When a point's immediate neighbour is collinear with it, the neighbour search should keep walking along the ring until it finds a point with a non-zero orientation. Today it never moves past the first neighbour, so degenerate collinear runs can't be resolved. Fix this so collinear stretches are handled correctly.

Inside the do loop, whenever the cross product's absolute value falls below the threshold read from the table, the code checks other's flags and sets neighbour to other.Next or other.Prev. That resets neighbour to the same starting vertex on every pass instead of moving it forward. After a collinear hit the loop tests the same point again. It never gets past the first neighbour and never returns to start to reach the fallback. It either spins or gives a wrong answer. The comment above the loop makes the same mistake, saying neighbour is "reset" from the flag.

The fix is to step from the current neighbour (neighbour.Next or neighbour.Prev) in the direction the flag picks. This matches how the walk is seeded before the loop. I'm keeping the flag test and threshold as they are and rewording the comment to say neighbour advances. The start comparison should now end the walk after a full lap. A test should cover a ring with several collinear points in a row, checking that the first non-collinear vertex is found. A second test should use a ring that is collinear everywhere, checking that the loop ends and returns the fallback result.